The touch-layout decor wall self-test keeps its wall camera in a field on the shared PlayerSelfTest class. That field is set only by this one test, yet the ground-to-screen helper reads it, so any other test that calls the helper gets a missing camera. The helper should work from every test, and the class should not carry this per-test camera state.

Today the partial class PlayerSelfTest declares a `wallCamera` field. The touch decor wall test assigns it from `bootstrap.CameraController.GetComponent<Camera>()`, and `ScreenOfGround` projects `GroundPoint(at)` through it. Another test in the same partial class (the desktop wall test) is moving to `ScreenOfGround` in place of its own screen helper. It already fetches its camera into a local and never sets the field. That test would probably hit a null camera, or whichever camera an earlier test left behind. The helper depends on a side effect of a different test.

I'll drop the field. `ScreenOfGround` will fetch the camera from `bootstrap.CameraController` on each call. The touch test will keep its own local `camera`, which matches the desktop test. I could instead set the field in every test that uses the helper, but that leaves the same hidden ordering dependency. A `GetComponent` per projection is cheap in a self-test. A test should confirm that taps and drags projected by `ScreenOfGround` land on the requested ground points in both layouts, whatever order the tests run in.